The storm event test checks the weather zone by draining FXManager's queue of FX zones and stepping a frame to see what was enqueued. This relies on the queue's internal lifecycle, and the test's own comment admits older entries are dropped because nothing renders. The check is fragile and does not show that the zone actually reaches the world. The test should instead check what the player would see: world brightness rises while the zone is active and returns to its starting value once the sequencer deletes the zone.

Right now the test uses a helper, Zones(), that empties FXManager.fxZones, steps one frame, and collects whatever got queued. The assertions then look for a zone with data.worldBright equal to 7 and blend above zero, and later check that no such zone remains. This reaches into the queue, assumes no renderer consumes it, and hardcodes the zone's brightness value. It also asserts only that a zone was queued, not that the blended result changed anything. Since the camera's render blends zones into FXManager.fxData, the more meaningful thing to observe is fxData.worldBright.

I will record FXManager.fxData.worldBright before EnterLevel("M_Level_Storm", storm) as the baseline. After the 60-step run, I will assert the brightness is above the baseline. That holds whatever the zone's exact number is and whatever its blend fraction is at that moment. After the further 120 steps, once the sequencer has deleted the zone at 2 s, I will assert brightness equals the baseline to 3 decimal places. A float tolerance is needed because the blend may leave a tiny remainder. Using a strict equality there could flake.

I will remove the Zones() helper entirely, since nothing else should need it. I still need to confirm that fxData is recomputed each frame in the headless test run; otherwise the "greater than" check cannot pass. The buff checks on stormcold and the level-exit checks stay as they are.